The panel that hosts the tab strip inside the tab control is a public class whose name is an unreadable jumble of look-alike characters. It turns up in the tests, in `NTabStrip`'s public constructor and in type checks. It should get a clear, descriptive name so the code and the tests can be read and maintained.

The tab control creates its strip host in the constructor before `Init`, keeps it in `m_TabStripHost`, and when a control is added it skips the host with an `is` check. `NTabStrip` refers to the host type too. Its public constructor takes one, `GetTabsBounds` casts `Parent` to it, and the code after `Refresh` only calls `UpdateLayout` when the parent is a host. The tests find the host with `OfType`. The name `lIIIII1l` is almost impossible to tell apart from similar strings, so it is easy to misread. I'll rename the class to `NTabStripHost`, matching the `NTab…` naming around it, and keep its base class, attributes and members as they are.

A plain rename changes no behaviour. I'll move the class into a file under the new name and update every reference: the field, the constructor call, the type checks, the cast in `GetTabsBounds` and the comment there, `NTabStrip`'s constructor, and the test helper. Because the class and `NTabStrip`'s constructor are public, outside code that names the old type probably needs updating too, which is worth checking. The existing test that looks the host up with `OfType(...).Single()` should still pass and confirms exactly one host is present.